When a staff spreadsheet is imported for department assessment, the error summary lists problem rows by 教工号 (not in the department or no card number, already assessed, duplicated). If a job number in the sheet contains a quote, backslash or line break, the browser alert with that summary breaks or shows the wrong text. The alert should show the job number as written, whatever characters it contains.

The import loop builds strC by joining fixed Chinese text, literal "\\n" separators and the raw cell value. It uses drttsj[i]["教工号"] for the not-in-department and already-assessed cases, and str_JobNumber[t] for duplicates. strC is probably written later into a JavaScript alert string. So an apostrophe in a cell ends the string literal early and a backslash escapes the character after it, and the script fails or shows the wrong text. I will encode only the interpolated job number with HttpUtility.JavaScriptStringEncode, not the whole strC. The fixed "\\n" pieces are already JS escape sequences, and encoding the full message would double them, so the alert would show a literal backslash-n instead of a new line. The DataRow indexer returns object, so those two cases need ToString() first. I spell out System.Web so the call does not depend on a using directive in this file.

Other import pages for 教工号, 准考证号 and class names build their messages the same way and get the same treatment. A test should import a sheet with a job number like O'Brien\1, duplicated and unknown. It should check that the alert appears, shows the value verbatim and still breaks lines between entries.